When a person has more than one role on a journal, research project or thesis, the generated XML keeps only one of them: a single person model element comes back to the caller, and the others are built and then dropped. A research project spread over several workbook rows (for example, one person as مجري in one row and همکار in another) therefore ends up with one role in its file. Every role should appear in the output, each as its own person model element. This matters more now that accepted workbooks are converted straight to XML and uploaded.

Today the three role-writing methods work the same way. For each entry in _Person.PersonRoles they create a fresh element (journalPersonModel, or projectPersonModel for research and thesis), fill in roleTitle, startDate and endDate under it, and assign it to ParentXml. Nothing attaches these elements to the document, so each pass through the loop overwrites the previous one. The existing comments say it plainly: only the last one is returned through ParentXml for the caller to append. A person with three roles ends up with one model in the file, and which one survives depends only on the order of the roles.

The cause is that appending is left to the caller, and the caller gets back only a single node. I could change the signature to return a list of elements and update every caller, but that spreads the change across more code than needed. The elements clearly belong as siblings of the person's model, and ParentXml arrives already pointing into the tree. So I read ParentXml.ParentNode once before the loop, before ParentXml is reassigned, and append each new model to that node inside the loop. ParentXml still ends up holding the last model, so the method's contract toward callers stays the same, and I update the comments to describe it.

There are edge cases. A person with no roles skips the loop, and ParentXml is left unchanged, as before. If ParentXml is ever passed in before it has been attached, ParentNode is null. In that case appending throws, but only once there is at least one role. The call sites still need a look to confirm the node is always in the tree. The caller probably still appends the returned element as well. Because that element is already attached, appending it again moves it rather than duplicating it, but it could change its position. I need to check each caller for that, and possibly drop its append. The journal method fills startDate and endDate through the CreateNode overload that takes no value, and that stays the same. The thesis method keeps using xThesis.StartDate and DefenceDate.

Beyond this file, the conversion that runs once a workbook is accepted now feeds these methods with real multi-row data. The output folder name is derived with Path.GetFileNameWithoutExtension, so the tests can find the files.

A test should build a workbook with one person and two RESEARCH rows for the same project URI, each with a different role. It should then convert the workbook and assert that the single RESEARCH file holds two roleTitle elements in the projectType namespace, one per row. A second test should pin down the overall output: one file per organization, per person and per research record.